In the insert-date form (titled "插入日期"), two event handlers carry names that don't match what they handle. The form's Load handler is named after a different form, FrmTransform. The txtFormat textbox's Enter handler uses an unclear name, myfFormatString. The form should behave exactly as it does now, but its handlers should be named after their form and control so the code is easier to read and maintain alongside the other forms being tidied.

Right now the Load event of FrmInputDate is wired to FrmTransform_Load. That method reads the DateSet/IsNow setting through ClsThisAddinConfig, so it clearly belongs to this form. The name probably comes from copying from another form. The txtFormat.Enter event is wired to myfFormatString_Enter, which has an empty body. Neither name fits the FormName_Event or controlName_Event pattern, and the FormClosed handler here is already called FrmInputDate_FormClosed. Other forms are getting the same cleanup: button1/2/3 become btnShowAllConfig/btnActivate/btnClose, and the Mezbar/Hesab names become Range/ColorCell.

I'll rename the two methods to FrmInputDate_Load and txtFormat_Enter and update both += subscriptions in the designer-style initialization block. If a method and its subscription don't change together, the build breaks. Either could be missed because the wiring is written by hand in this same file.

I'll keep the empty Enter handler rather than deleting it and its subscription. That is an equally plausible option, but this pass is about names only, and removing the handler is a separate decision.

I should search the project for any other reference to FrmTransform_Load or myfFormatString_Enter. They are private, so probably there are none, but it needs a check. There is no behavior to test beyond the form still compiling, loading and applying the IsNow setting as before.